The detail object OBJ export writes its vertex and normal numbers in whatever culture the machine runs under. On a German or other comma-decimal system, a coordinate such as 1.5 comes out as "1,5", and OBJ readers then misread or reject the "v" and "vn" lines. Extract should write the same numbers with a point as the decimal separator whatever the current culture is. That way exported files load correctly everywhere, and the doc comment should describe the behaviour that actually results.

Right now Extract loops over DetailObjects. For each one it opens a StreamWriter named "DetailObject[i].obj", writes one "v" line per entry in Raw.Vertices.Vertice and one "vn" line per entry in Raw.Normals.Normals, and builds each line by joining X, Y and Z with plain ToString(). That call formats with the thread's current culture, and the doc comment even warns that the separator depends on it. A comma separator is the worst case here. OBJ lines are split on spaces, so "1,5" is not a number to most parsers and could shift the fields.

The fix I want is to pass CultureInfo.InvariantCulture to each ToString call on the six components, which means adding a System.Globalization using. Another option is to change the thread culture around the loop, but that touches global state and can leak if an exception is thrown. Wrapping the stream in a writer with its own FormatProvider is a third option, but it would not affect the explicit string concatenation. Passing the provider at each call site is the most local change. The round-trip precision of the invariant float formatting stays whatever ToString already gives, and I only change the separator, so the output in invariant-culture environments is identical. The doc comment needs to say that numbers are written in the invariant culture with a point.

For the test, the existing call to b.Extract(map, dir) should run under de-DE, with the previous culture restored in a finally block so the other tests are not affected. That way the point separator is actually exercised in a culture where ToString would produce a comma. Any assertion on the OBJ content should then expect point decimals.